The test helpers that build ISO images and XP setup folders no longer cover what the drive-making tests need. Images come from an in-process builder that only offers Joliet, so there is no way to get a UDF image or a layout like the ones real distributions ship. The XP fixture also writes each setup file under a single spelling. On a case-sensitive file system, code that looks for a different case then misses the file. I want images built the way real discs are built, with UDF optional and booting still possible, and an XP tree both readers can find.

Today the helper module builds images with DiscUtils' CDBuilder. It turns on Joliet, sets the volume identifier to "TEST" and adds every file under the folder with its relative path converted to backslashes. When a bootable image is wanted, it attaches a 2048-byte zero boot image with no emulation. That is enough for simple Joliet images, but the builder gives me no UDF option. The images it writes are also not what the detection code meets on real media, so the type and name checks are only tested against one library's idea of an ISO. I am about to test making the drive with every kind of menu entry (XP folder, Vista/7 image, Alkid, Kaspersky, Linux, a bootable live image), and I want those images to look like ordinary mastered discs.

So I will shell out to genisoimage with -quiet, -J and -r, and add -udf when a new optional parameter asks for it. Driving a real mastering tool is simpler than bending CDBuilder, and it gives Rock Ridge as well. For the bootable case, genisoimage needs the boot file inside the tree. I will write a 2048-byte zero file named boot.img into the folder and pass -b boot.img -no-emul-boot -boot-load-size 4. That file then also ends up as a visible file in the image, which I accept. The concatenation relies on the folder path ending in a separator, as the "i386/" joins in the same module already assume. The output path and the folder are quoted so paths with spaces survive. I start the process without shell execute, wait for it, and assert an exit code of 0, so a missing tool or a bad argument fails the test at once instead of leaving a broken or empty image behind. The DiscUtils import goes away from this module. Whether other test files still need DiscUtils for reading images is a separate question.

The XP fixture has a related problem. Paths are case-sensitive where these tests run, and the type-detection code (mtype) and the WindowsNT code probably spell the setup files differently. Writing only TXTSETUP.SIF and SETUPLDR.BIN means one of them misses. I will write TXTSETUP.SIF and txtsetup.sif with the same contents, and likewise both cases of setupldr.bin and ntdetect.com. NTDLL becomes NTDLL.dll. setup.ex_ stays. I will lift the TXTSETUP contents into a public constant so other tests can build the same file without copying the string.

Other callers of the image helper keep working, because the new parameter is optional and the existing one keeps its meaning. Callers that relied on the "TEST" volume label would now get genisoimage's default label, so that still needs a look.

The tests should show that an image of a plain folder, a bootable one and a UDF one are all accepted by the type and name detection. They should also show that a drive built from all the entry kinds completes without an error from the background worker.